When a client's very first packet causes its connection to close, the server can leave that connection registered in its connection manager and skip or misorder the connect callback. New connections should be fully registered before any receiving happens, so an early close also unregisters cleanly.

Right now, when a new connection is accepted, I attach the receive args with SetConnectionAsyncEventArg and then immediately call client.Start(), which begins receiving. Only after that does the code add the client to ConnectionMgr and invoke OnClientConnected. If the first packet arrives fast and its handling closes the connection, the close path probably tries to remove a client that isn't in ConnectionMgr yet. Then the Add runs afterwards and leaves a dead entry behind, and OnClientConnected fires for a connection that is already gone.

The fix is to move Start to after the Add and the OnClientConnected call, and keep it after SetConnectionAsyncEventArg because receiving needs those args. I'm not adding locking or a "started" flag in the removal path, since reordering removes the race at its source. I still need to check whether the close handler and OnClientDisconnected assume a certain order. The log line that reports the count stays after Start. A test should close the connection while handling its first packet and then check that ConnectionMgr.Count goes back to its earlier value.